If a user's session expires or they are logged out while the scheduler page is open, their next click (a tree node, calendar day or scheduler link) is still handled as if they were signed in. They are not sent to the log-on page, and schedule data can still show. Every postback should check the log-on state the same way the first page load does. A user who is no longer logged in should be redirected to log on and should see no appointments.

In Page_Load, the whole log-on block sits inside the if (!IsPostBack) branch. That block checks LoggedIn, falls back to checkAnonymousMode, and redirects otherwise. So it only runs on the first GET. A postback from someone whose session has since lost "loggedin" skips the check entirely, and the event handlers go on to load the clicked schedule. The simplest fix is to move the log-on check out so it runs on every request. Only the one-time setup stays under !IsPostBack: the selected schedule id, the date, the appointment collection and the tree binding. I'd rather do that than add a second check in each click handler, because there is a single gate and it already holds the redirect logic.

While I'm in the first-load branch, I'll handle getScheduleTreeRows failing. Its bool result is currently ignored, so the tree may bind to whatever came back in the out parameter. On false I'll bind an empty list and show errorMessage through lblemErrorMessage and udpErrorMessage.Update().

The test should start from a real admin page. It then posts a click on "Damper" with a session where loggedin is false and RefID is null. It should assert that the response redirects to Default.aspx?typ= and that no appointments are rendered. To support that, the test helper's Click needs to take a session.